The setup's advanced tab, the light settings tab and the trigger settings tab each carry their own copy of the code that binds a numeric value box (and, in two of them, a drop-down list) to a device or setup parameter. That code shows or hides the box, keeps it in step with the parameter in both directions, follows the parameter's show and enabled rules, and releases everything on uninit. Any fix has to be made three times, and the copies can drift apart. I want one shared implementation that these tabs use, with no change in behaviour for users.

Today SetupAdvanced derives from PaneTabPageBase and handles its integer boxes itself. A private BindInteger takes a label, a NumericUpDown and a path id. It resolves the parameter through mSetup.ContentDataObject and hides the label and box when the result is null. Otherwise it adds the parameter to mContentParameters and adds a TableViewIntegerNode. It copies Min, Max, Step and Value into the box, and only after that enters the box in mIntegerControls, so those assignments don't write back. It then hooks integerParameter_ValueChanged. numericUpDown_ValueChanged writes a box's value back when the box is in the map. paramToSubscribe_ValueChanged sets each box's Visible and Enabled from the parameter's Show and State expressions. UnInit unhooks the handlers and calls UnSubscribeDependentParams only when mManager is set. It then clears the map and the table view nodes and calls UnInitPaneTabPageBase.

LightSettings and TriggerSettings hold almost the same BindInteger, map, handlers and release logic. They also have a hand-written enumeration binding for one combo box each. The duplication is the real problem, so I'm moving it into a shared base class, ParameterBoxTabPageBase, which derives from PaneTabPageBase. It will hold the integer map, an enumeration map, BindInteger, BindEnumeration, the two-way handlers, the Show/State refresh in paramToSubscribe_ValueChanged, and a Release that does the old UnInit cleanup.

BindInteger itself could take a path id, since that is how all three copies call it. But SetupAdvanced resolves through mSetup.ContentDataObject, while the other two resolve through mManager.CurrentParameter. A path-id signature would force the base to know about both lookups. So the base method takes the already-resolved IntegerParameter, and null still means hide the label and box. Each subclass keeps its own lookup at the call site, which is also why exposure, gain and target brightness stay on the setup's own copies. The auto-regulation checkbox edits a BooleanParameter, which the base doesn't cover. It stays in SetupAdvanced with its own handler and its own Show/State evaluation. The override of paramToSubscribe_ValueChanged must now call the base first so the integer boxes still refresh.

Some behaviour has to carry over exactly. The range and value must be set before the box enters the map, or binding would push the box's old value into the parameter. The mManager null check around UnSubscribeDependentParams should probably stay in Release, because UnInit can run on a pane that was never fully initialised. In UnInit I unhook the auto-regulation handler, call Release, and then null autoRegulationParameter. I'm assuming Release also clears the table view nodes and calls UnInitPaneTabPageBase, as the removed code did. I'll confirm that before I delete those calls here.

Other things also have to change. The designer code for SetupAdvanced probably wires the boxes' ValueChanged events to numericUpDown_ValueChanged. Once that method leaves this class, the base has to provide an accessible handler under that name, or the designer wiring has to move. That needs a look in all three classes. The System.Collections.Generic using is no longer needed here or in the two sibling tabs.

A test should bind a box to a parameter and check three things: the box takes Min, Max, Step and Value, the parameter is not written during binding, and a box change reaches the parameter and the reverse. A null parameter should leave the label and box hidden. A change to a dependency should update Visible and Enabled from Show and State, including the auto-regulation checkbox in SetupAdvanced. After UnInit, further parameter changes must no longer reach the boxes, and UnInit with no manager must not throw.